The admin page for creating licences (AdminCrearLicencias.aspx) has no test coverage, while the validate-licences page already has one. We need a test proving that the page loads with its form and without a success message. Submitting it with the company name, number of licences and number of locks left empty should show exactly the matching "* Campo Obligatorio" warnings, and a complete submission should show none. The list of visible warnings the tests compare against must also come out in the same order on every machine, whatever the system culture.

The tests drive pages through Pedir and Formulario and read the visible validator spans with Avisos. Avisos matches spans whose text is "* Campo Obligatorio" or the mismatch message, drops those styled hidden or none, and returns their id suffixes sorted with a plain OrderBy. That default ordering uses the current culture's string comparison. My new expectation mixes ids in two cases: validarNombreEmpresaLicencia alongside validarddwnNumeroCerraduras and validarddwnNumeroLicencias. Under a culture-aware comparison "ddwn" probably sorts before "Nombre", because letters compare ignoring case first. Under ordinal comparison the uppercase N sorts before the lowercase d. To keep the expected array stable and independent of the machine's locale, I pass StringComparer.Ordinal to the sort. The existing validate-licences test only asserts emptiness or ids that share a prefix pattern, so the switch probably does not disturb it, though I should rerun it to confirm.

The new fact follows the shape of the validate-licences test. It first requests the page, checks for HttpStatusCode.OK, confirms that the formCrearLicencia container id is in the markup, and confirms that "Licencia creada correctamente" does not appear before anything is posted. Next it posts back through Formulario with txtNombreEmpresaLicencia empty, txtIdentidadCliente filled, both dropdowns (ddwnNumeroLicencias, ddwnNumeroCerraduras) set to empty and btnCrearLicencia pressed. It expects exactly the three warning ids. The client identity is filled on purpose, so its validator must not fire.

The last step posts valid values ("Constructora", "900123456", 5 licences, 10 locks). The test should then pin that the title is "OBRORIO - Crear Licencias" and that Avisos returns nothing. I still need to check that the dropdowns really offer "5" and "10" as values, and that the validator ids on the page match these names, including their casing.